When a column in the old group grid is moved from one DataGridView to another, or removed from a grid, the grid it leaves still holds a ReadOnlyChanged handler pointing at it. That grid keeps the column alive and keeps updating its editable appearance. A column should only react to the grid it currently belongs to.

Right now OnDataGridViewChanged subscribes DataGridView_ReadOnlyChanged on whatever grid the column joins and never unsubscribes. A column that goes from grid A to grid B, or is removed and later re-added, leaves a live handler on A. That handler roots the column, and A's ReadOnly toggles still call updateEditableAppearance on a column that no longer belongs to it. Re-adding to the same grid also stacks duplicate handlers. By the time OnDataGridViewChanged runs, DataGridView already returns the new grid, so I can't unsubscribe from the old one through it. I'll keep the subscribed grid in a private field, _grille. On each change I unsubscribe from it if it is non-null, record the new grid (null when the column is removed), and subscribe only when there is one.

Removing a handler with a new EventHandler delegate works because delegate equality compares target and method. The column class in the Columns namespace has the same pattern, so it gets the same fix. A test should move a column between two grids, toggle ReadOnly on the old grid, and check that the column's appearance stays unchanged. It should also remove and re-add a column to one grid and check that the handler runs once per toggle.